The set builder page does not come together as one class. Several of its partial parts each declare their own constructor and their own compilation and presentation attributes, so the page cannot build. The spell slot part also builds a title-view search bar that throws when the "TextColor" resource is missing. The page should build, start from a single constructor, and not crash on a missing resource.

Each partial file of SetBuilderPage repeats the XamlCompilation and MvxMasterDetailPagePresentation attributes, and most repeat a constructor that calls InitializeComponent. A partial class can have only one parameterless constructor, and repeated attributes collide. This spell slot file is the worst case: its constructor also sets a SearchBar as the title view and casts Application.Current.Resources["TextColor"] to Color, which throws when that key is absent. I strip the attributes and the constructor from this part and keep one constructor in the main file. That constructor resolves services, calls InitializeComponent, and then wires slot templates and toolbar items. I don't fold the search bar into it. Whether a title view is wanted at all, and where the attributes should finally live, still needs a look.

SpellSlotTemplate already assigns requirementTemplate.root = root but has no root field of its own. I give it an internal root field, which whoever creates it must set before LoadDataTemplate runs. The requirement cells now use the shared requirement label template in EquipmentTemplates, matching the hand slot part. A test should construct the page and check that spell slots render their requirements with page bindings resolving.